The UI tests for the manager window do not run reliably under Mono. The test that clears a folder through the folder dialog sometimes picks the folder before the dialog's tree is filled, so the selection does not stick and the wrong folder, or none, is used. Separately, work started by the window's background workers can report back to a foreign thread when a test runner thread touched WinForms first, so completion never arrives and waits time out. The tests should pass deterministically under Mono, on whatever thread the runner uses.

Today `Fenster()` just creates the `ManagerForm`, shows it, and pumps until it is visible and its `InterValTimer` exists. The folder-clearing test uses the generic `KlickeImDialog("OK", ...)`. The callback finds the first `TreeView` in the modal dialog, reads the private `parentDialog` field to reach the `FolderBrowserDialog`, and sets `SelectedPath`. There is no check that the dialog is visible or that the tree has nodes yet. In Mono's folder dialog the tree is probably filled asynchronously after showing, and filling it resets the selection. A path set too early is lost, and OK then confirms the wrong folder.

The fix for the dialog is a dedicated helper, `WaehleOrdner`. A WinForms timer polls every 100 ms for the last modal form that is visible. It waits until the tree has nodes, sets `SelectedPath`, and reads it back. Only if the value stuck does it stop and click OK. Reading the value back matters: setting it does not guarantee it holds, and retrying on the next tick is cheap. I keep the generic helper for other dialogs, but it needs the same guard: if a tree exists and the dialog is not visible or has no nodes yet, it returns and tries again on the next tick.

The second problem is threads. `BackgroundWorker` completion is posted through the current `SynchronizationContext`. Under Mono, `WindowsFormsSynchronizationContext` marshals through a static control, apparently the `invoke_control` field. That control is created once per process, on whichever thread first uses WinForms. In the program that is the UI thread. Under xunit it may be a pool thread that no longer pumps, so completions never arrive. In `Fenster()` I therefore install a fresh `WindowsFormsSynchronizationContext`. If that static control reports `InvokeRequired`, I replace it with a new control whose handle is forced on the current thread. This relies on Mono internals, so I look the field up by reflection and skip the replacement quietly if it does not exist. Alongside this, the assembly attribute moves from disabling parallelization to `CollectionPerAssembly` with `MaxParallelThreads = 1`, so all tests share one collection and run one after another on one thread.

To test it, the folder-clearing test should pass repeatedly: the chosen folder is the one that gets emptied, and the button text returns to "Ordner leeren" within the pump limit. Other tests that wait for background workers should no longer time out when run after a test that first touched WinForms on another thread.